The GUI auto-resize code in the game's menu and level screens still relies on the UnityScript runtime helper `UnityScript.Lang.UnityBuiltins.parseFloat` to turn the integer layout size into a float. That runtime should no longer be needed. The scaling has to work exactly as it does today.

The resize routine in `game_gui` builds `@__resizeRatio` by dividing `Screen.width` and `Screen.height` by the layout's `screenWidth` and `screenHeight`. Each int goes through `UnityBuiltins.parseFloat` first. The only reason for that call is to force float division, because int by int would truncate the ratio, usually to 0 or 1. A plain `(float)` cast on the divisor does the same job with no dependency on the UnityScript assembly. I could convert with `Convert.ToSingle` or parse a string instead, but both are pointless indirection for an int-to-float conversion. Width 0 or height 0 behaves as before: float division by zero gives infinity rather than throwing.

`game_gui_level.AutoResize` has the same expression and needs the same edit. Other scripts probably still call `UnityBuiltins`, so the remaining references need a search before the assembly reference can go. A test should check that a 1080x1920 screen against the layout size gives the 1.35 by 1.5 ratio from the comment, not a truncated integer.